The code that answers a file dialog the way a user would lives privately in the limits tests, and another test (the program-settings Krista import) repeats it inline with small differences. Every test should answer file dialogs through one shared, identical path.

Today LimitsTests has a private static OnFileDialog. It starts a 50 ms WinForms timer that looks for a visible "DialogForm" and stops once it finds one. It then reflects into the dialog's private "owner" field and either presses "cancelButton" when the file is null, or types the name into "fileNameComboBox" and presses "openSaveButton". The settings-import test copies the same loop inline, with fully qualified types and t.Dispose() instead of t.Stop(). Two copies of fragile reflection code will drift apart.

I'll move the helper into AppHarness as a public static method, since AppHarness is the shared test harness. It keeps the same behaviour, uses Stop() and the null-means-Cancel branch. The inline copy becomes a single OnFileDialog call with the Budgetrm .gdb path. I still need to check that the Field helper and the BindingFlags import resolve inside AppHarness. I also need to check how the remaining callers in LimitsTests, ImportZip among them, and the settings test reach the method without qualifying it. The existing import tests should still pass, both for choosing a file and for cancelling.